When a second endless run starts from the menu, the head-shot count and kill streak from the previous run carry over. The panel and the scoring should start fresh, so that the first kill of the new run begins the streak at one. Stale counters currently distort both the display and the score.

The reset path that runs when leaving to the menu in UI_MainAnim clears wujinStar, wujinExp and wujinLevel. It probably leaves the hit counters alone: allHitValue, allHitKindValue, currentHitKindValue and maxHitKindValue. These are static on gl, so they survive into the next run. The top panel's wujinBinggoKill and wujinMultKill fields show the old numbers. The score for the first kill is also likely inflated by the carried streak. I'll zero all four counters next to the other wujin fields in UI_MainAnim. I'm doing the reset in the menu's reset path rather than at kill time, so a run in progress is never touched.

The test's Dispose already resets allHitValue and allHitKindValue, but not currentHitKindValue or maxHitKindValue. Those two would leak between tests, so I'm adding them there too. The new test seeds the previous run's values at 5 and 13, then starts a run and checks that both panel texts read "0". It then shoots one body shot and checks that the score is in the 395–405 range and that the three counters are 0, 1 and 1.